Several methods in the XPage code in the BelmeRex.XPage namespace carry casts that do nothing. They convert values to types they already have, or to types that the assignment or return type accepts anyway. Examples are wrapping FindControl results in Control, ParentPage in XPage, a DataRow indexer in DataRow, and GetType() in Type. The compiler and analyzers flag these as redundant, and they make readers wonder whether a real conversion is meant. I want these redundant casts cleaned up without changing any behaviour, so the code reads plainly and the warnings go away.

Today several spots cast expressions to their own static type or to a base type the target already accepts. FindControl returns Control, so casting its result to Control in GetControl and in the data-grid column lookup only restates it. GetControl returns object, and the other lookup probably returns object or Control, so either way the cast adds nothing. GetForm's ParentPage branch casts to XPage, which is presumably already the declared type of ParentPage. The code casts tForm to Control just to read ID, and ID is inherited and reachable directly. Rows[0] on a DataTable already yields DataRow, and GetType() already returns Type. In the spot where GetForm's result is stored in an object, the XPage cast before the assignment is pointless, because GetForm already returns XPage.

None of these casts affect overload resolution or runtime behaviour. Upcasts and identity casts compile to nothing, and the object assignment boxes nothing since XPage is a reference type. So I can drop them outright. I keep the later ((XPage)obj).DataSet cast, because obj is typed object there and the cast is needed. Changing obj to be typed XPage would also work, but it goes beyond the cleanup. The one edge I need to confirm is ParentPage. If its declared type is a base class rather than XPage, the cast is a real downcast and must stay. The compiler will tell me, because returning it from a method typed XPage would fail. The same check applies to ID, which must resolve to Control.ID and not some hidden member on XPage.

Nothing else in the project should need to change. A build with no new errors, plus the existing behaviour tests for form lookup, control property access, and DataSet field reads, should pin down that results are identical.